The click handler in HolePoint uses confusing local names: the hole object is called "g", each dig marker's renderer is "proto", and the Ball component is "fishBall". Readers misread what these refer to. Rename them to describe what they hold, with no change in behaviour.

When a dig spot is clicked, the handler sets clicked, finds the child "Hole" and activates it. It then loops over list and turns off each spot's SpriteRenderer. It finds "Ball", gets its Ball component, deactivates "Shovel", calls enablePowerMeter, sets ready to true, and hides "DigPrompt" by scaling it to zero. The logic is fine. The locals are not: "g" says nothing, "proto" suggests a prototype when it is the marker's renderer, and "fishBall" is unclear next to a plain Ball script.

I'll rename them to hole, marker and ballScript and leave every call, lookup string and ordering as it is. ballScript stays distinct from the existing ball GameObject variable so the two don't collide. These are method-local names, so nothing else in the project should need touching. No new test is needed; existing play behaviour should be unchanged.